The loop that samples starmap field textures names its loop variable `fieldTransf`, as if it were a transform. It actually iterates over materials from `fieldMaterials`. The misleading name makes the code harder to read, so the variable should get a name that matches what it holds, with no change in behaviour.

The loop in this method runs after `LocateFields()` and goes over `fieldMaterials`. For each entry it skips null materials and materials without a `mainTexture`, casts the main texture to `Texture2D`, samples it at `pos` with `SampleStarmapFieldMap`, and weights the channels by `useR`, `useG`, `useB` and `useA` to get a delta. The loop variable is called `fieldTransf`, which suggests a Transform. That name is probably left over from an earlier version of the collection, and it makes a reader think the code reads a transform's texture. Renaming it to `fieldMaterial` fixes the misreading.

This is a local rename only. The null check, the cast and the sampling call stay exactly the same, so the `as Texture2D` cast can still produce null for non-2D textures just as it does today. Nothing outside the loop refers to the variable, so no other code in this method has to change. No other file is edited, so there are no related renames to look for. No new test is needed beyond confirming that it still compiles and the sampled deltas are unchanged.